When I save a material transfer receipt with the To Warehouse or Branch box cleared, Save goes ahead and stores a receipt with no receiving warehouse or branch. Save should refuse, put focus back on the empty box, and store nothing until both are picked.

Right now Save in FormMaterialTransferReceipt only checks that Optype is New or Edit and that TextBoxMtrNo.Tag holds a transfer. After that it builds the header table with WareHouse_Id, a branch id and the rest. It never looks at TxtWarehouse.Tag or TextBoxBranchName.Tag, so a user who empties those boxes after picking the transfer still gets a header saved with a zero or missing warehouse and branch. The fix is two more guards of the same kind as the transfer-number one, each placed right after it and before any DataSet is built. Each shows a message ("Please Select To Warehouse", "Please Select the Branch"), focuses the box and exits. Using Val on the Tag, as the existing check does, also covers an empty Tag.

The warehouse check comes before the branch check, so when both boxes are empty the warehouse message appears first. A test should pick a sent transfer on a new receipt, clear the warehouse box, then the branch box, and press Save each time. It should assert the message, that the cleared box has focus, and that no header row exists for that MTR_No. It should then pick both again and confirm the header saves with that branch and warehouse.